When a conditional section is hidden because of another field's value (the Web channel section while Channel is Print), the condition-section info file written for the form gets that section's fields wrong. LandingPage should keep its own input value, /spring, and be marked HIDDEN. Today its value follows the values of the visible fields before it. Scripts that read this file need each field's real value.

The form page links to a condition-section info XML file through the CondSectionInfoXMLPath query parameter, and the file is stored in the tenant's download folder. Each field gets a FieldName, FieldValue and FieldMode entry. For a field inside a hidden section, the FieldValue seems to come from state left by the visible fields written before it, probably a variable that is not reset or set per field. So LandingPage gets the wrong value. I will trace where the writer builds each field entry and make sure the value comes from that field's own input, whether the field is hidden or visible.

The test loads FormExample.aspx and takes the file name from the CondSectionInfoXMLPath link. It then reads the file for DemoTenant and asserts that LandingPage, /spring and HIDDEN appear next to each other in that order. Allowing whitespace between the elements keeps the test working if the formatting changes.